The setup engine's LogEventType has many names for the same kind of entry: StartMethod, Enter and START all mean Start, and EndMethod, Exit and END all mean Stop, plus several more for errors, information, warnings and verbose. Callers use them at random, so the code reads inconsistently and the name a log line shows for a given value is hard to predict. I want each kind of event to have exactly one name, with every part of the setup engine writing its start and stop traces under those names, and logging behaviour otherwise unchanged.

This class wraps each installation phase in a pair of trace calls. PreInstall, Install, PostInstall, Uninstall, Rollback, ActivateFeatures and PostActivateFeatures each first check IsActionHandlerEmpty for their InstallationAction. When the handler is not empty, they log LogEventType.StartMethod with the type name and phase, call the matching On… method, then log LogEventType.EndMethod. The first three return the handler's result, which defaults to ActionHandlerResult.Success when the handler is empty.

In the enum, StartMethod is declared as Start and EndMethod as Stop, so at runtime these calls already pass the values 4 and 8. The trouble is the duplicate names. A reader cannot tell whether StartMethod, Enter and START mean different things without looking at the enum. Also, when an enum value has several names, formatting it to a string returns one of them with no reliable rule for which. Any log line that prints the event type is therefore probably unpredictable. I am removing the alias block from LogEventType and keeping only Verbose, Information, Start, Stop, Warning, Error, Critical, Debug and All. After that, every caller has to use the real names or the build fails.

I could keep the aliases and mark them obsolete, or leave this class alone because the values already match. Either way the ambiguity would stay in the enum and in the logs, and the compiler would only warn. Removing the names makes the compiler list every caller, which is the point. Start and Stop are the right replacements here because those are the values the aliases already had, so nothing about filtering or severity changes.

The edge cases are small. The enum works as flags, and All is the OR of the eight real members. The aliases had no bits of their own, so All keeps the same value and a filter on Start or Stop still matches these entries. The message text passed here is unchanged: it is still the interpolated type and phase name. The empty-handler paths still log nothing and return Success as before.

Other callers must change too. The installer class wraps Install, Rollback, Uninstall and ActivateFeatures in Enter and Exit, which become Start and Stop. The loop that runs individual actions logs StartMethod and EndMethod around action.Run, which also become Start and Stop. I still need to search the project for the other removed aliases: START, END, Exception, ERROR, FAILED, INFORM, SUCCESS, Message, Warnings and Trace. Each one has to map to Start, Stop, Error, Information, Warning or Verbose according to what the enum said it meant. A SUCCESS entry probably becomes Information, and Exception becomes Error.

For tests, I want to check that the enum names are unique: the number of names from Enum.GetNames should equal the number of distinct values. I also want to check that All still equals the OR of the eight members. Then, running a handler with a non-empty PreInstall, or any other phase, should record a Start entry and a Stop entry naming that phase around the On… call. An empty handler should record neither and still return Success. The whole solution must compile with the aliases gone.